Edits made through the current record are not reliably undoable. The undo entry is only created when the record manager itself writes the changes, so if the record is updated by some other caller, nothing lands in the undo list. Also, when the list already holds a plain write lock on its active row, starting an edit just reuses that lock, which keeps no old values to undo to. Every edit taken through the record manager should end up as one named undo entry that restores the old values, whoever writes the record, and a lock without changes should still leave no entry.

Today LockForEditWrite returns True at once if the record is already locked for write; otherwise it sets the undo name and calls TryLock with ReadWriteEnum.Write. The undo entry is made only in PersistData, which, when the record is dirty and no transaction runs, prepares and begins a transaction named by mm.UndoActionName, calls Update and commits. So the undo entry depends on PersistData being the one that writes. If anything else calls myRecord.Update, the change goes in with no undo entry. And a plain Write lock taken by the list on its active row is reused as is, so the edit runs on a lock that keeps no old values.

I want the undo entry tied to the lock and the record's own update instead. LockForEditWrite still reuses a held lock, but only when the record is also dirty, because that means an edit is already under way. A held lock with no edits gives way: I cancel it, prepare a transaction named by the undo name unless one is already running, and take an UndoableWrite lock. The record's update, from any caller, then makes the undo entry. PersistData becomes just Update plus error reporting. I am dropping its own begin, commit and rollback. I assume the prepared transaction is begun and ended by the update. That needs checking in the data layer, as does what happens to a prepared transaction when TryLock throws after PrepareTransaction.

Edge cases: a clean lock is still given back without an undo entry, and that should hold. An outer running transaction must absorb the edit, not get a nested one. Cancelling a lock the list holds may affect the list's own idea of its row lock, so that needs a look. Tests should cover several cases. With the list holding a clean write lock, an edit followed by an update from outside the manager should give exactly one undo entry with the edit's name, and undoing it should restore the old values. A dirty held lock should be kept. A lock with no changes should produce no entry.